On the user maintenance screen, a password longer than 15 characters is accepted even though the rule is 8 to 15. If the account service call fails, the "Creating User" overlay stays up and the user gets no explanation. The user should see why it failed and be able to try again.

The password check is `^.*(?=.{8,15})(?=.*\d)(?=.*[a-zA-Z]).*$`. The leading `.*` lets the lookaheads be tried at any position, and `.{8,15}` has no end anchor. In effect it only demands at least 8 characters, a digit and a letter, so there is no upper limit. Anchoring the length lookahead as `(?=.{8,15}$)` directly after `^` enforces both bounds on the whole string. The digit and letter lookaheads stay as they are.

`MASHCall` runs on a plain `Thread` started from the Save handler. An exception there has nowhere to go. The loading overlay stays visible, and the thread probably takes the app down. I wrap the call in the worker delegate and catch the exception. On the UI thread I hide `loading` and show a toast with the exception message. The user stays on the maintenance screen and can press Save again.

Wrapping the `Thread` start itself would not help, because the throw happens on the other thread. The sign-in side now keeps the last error instead of swallowing it, so this matches that.

A test should stop the service, submit a valid new user, and then assert three things:
- the screen is still UserMaintenance,
- a toast appeared,
- "Creating User" is no longer on screen.